The bonus-game base class still uses the old UI-state enum and the old parameter names on the audio player's sound-effect call. These were renamed elsewhere in the project, so the class no longer compiles against the updated UI manager and audio APIs. It needs to be brought in line so the lobby/unloaded delayed-start check and the menu slide sounds keep behaving as they do now.

The start path checks `UiManager.instance._state` against `UiManager.State.Lobby` and also checks `_loaded`. If either blocks the start, it sets `_delayedStart` and runs the `DelayedStart` coroutine. The slide-open and slide-close sound helpers call `PlaySoundEffect` with the named arguments `volumeScale` and `minGroupVolume`. The UI state now appears to be the top-level `UiState`, so I compare against `UiState.Lobby`. Other callers of `PlaySoundEffect` now pass `soundGroup`, `sourceCb`, `finishCb` and `almostFinishCb`, so the old names here break the build.

I keep the named-argument style and only rename. Switching to positional arguments would make the call depend on the parameter order, which I would have to confirm first. The values stay the same: volume 1 and the Important sound group, and the null checks on the clip still apply. Other subclasses and callers probably need the same renames, and that still needs a look. There is little to unit test. A build plus a check that a bonus started from the lobby still waits for a slot machine to load, and that the slide sounds still play, would cover it.